The omake test file still holds only an exploratory probe. It walks the title menu into the Spine viewer and prints button titles, positions, focus state and the playing animation to the console, but it asserts nothing. If the viewer or the title's omake entry breaks, nothing fails.

The omake feature needs real regression tests. They should check that it opens from the title when the save qualifies and stays locked on an empty save. They should cover choosing a portrait and its animation, pause, play and speed, wheel zoom and drag pan, and closing back to the title menu with Close or X.

The current Probe sets up a save with 72000 on the endless slot, skips the splash with Z and steps into the title menu. It presses DownArrow and Z to open the SpineViewer, then dumps the Btns, Selector and Command containers plus the CSPIC's SkeletonAnimation state to the console. That tells me how things lay out and which animation runs, but it guards nothing. I want to turn what the probe revealed into assertions, the same way the sibling title file is moving from a probe to named facts.

First I'll factor out small helpers. Menu(opened) builds a Session, with or without that score line, and reaches the menu. Viewer(s) moves down to omake, presses Z, and waits with RunUntil for a SpineViewer whose CsPic is set. Waiting on the field rather than a fixed step count matters because the portrait is probably built a few frames after the viewer component exists. Portrait(v) reaches charaAnim through CsPic.

For the mouse I'll add Click. It converts a world position to screen pixels through IN.ppu, IN.wh and IN.hh, and feeds a Mouse0 line to LoadKeyScript at the current frame. I'll format it with FormattableString.Invariant so the float coordinates don't pick up a comma decimal separator under some culture. An overload clicks a container button by title.

The first test checks the opening animation "yokoyure". It then moves nine entries down the selector and presses Z. After that it asserts the skeleton JSON is CSPIC.ATxJson[14], track 0 plays "main" and track 2 plays "dmg_emo1", and the "DAMAGE S" button is checked. Clicking "close" must drop the viewer within 10 frames and leave TitleSelector in phase FRONT. The menu also has to still work afterward: Z must reach the StageSelector.

The second test captures the TrackEntry before clicking pause. It asserts trackTime stays frozen across 30 frames and that the pause/play buttons reflect the checked state. After clicking play, time advances. For speed, clicking 50 pixels right of the BtnSpeed meter centre should hit the right end, which is 16, meaning timeScale 4 from 1. X then closes the viewer back to FRONT.

Zoom and pan get their own test. Three wheel notches up should give a lossyScale of 1.3 and a BtnScaler index of 8.2. A three-point Mouse0 drag across 100 by 60 pixels should move the picture by exactly that over ppu. Two notches down should return the scale to 1.1. Selecting "CLEAR", one of the game's own skeletons, should show it at 0.45 of that scale. I'll compare with a tolerance of three decimal places, since scales are float products.

The edge case is the locked path. On an empty save, clicking the "omake" button must open no viewer, keep phase FRONT and, by checking only the lines printed after the click, never play enter_small. I'll test the click route rather than the keyboard route because the staff-roll test notes that the cursor skips locked omake, so a click is the only way to try activating it.